Stock adjustments posted by group or by unit go to the wrong database. They should go to the database the user currently has selected in their session, the same one they are working in, so adjustments land on the right company's stock.

Right now both handlers build a `CLS_BL.BL_API`, fetch a bearer token with `GetBarerToken`, and pass `db` as the database argument to `POST_StockAdjustGroup` and `POST_StockAdjustUnit`. Where `db` comes from isn't visible here, but it evidently doesn't reflect the user's current choice. The session already holds that choice under `selecteddb`, so the fix is to pass `context.Session["selecteddb"].ToString()` in both calls.

I'm reading the session directly in each call rather than reworking how `db` is filled, since `db` may serve other callers and I don't want to change them. One edge case: if the session key is missing or the session has expired, `ToString()` will throw a null reference instead of quietly posting to the wrong database. I should also check whether other handlers in this file still use `db` the same way. A test should set `selecteddb` and confirm both endpoints send that value to the API.